ColorToBrushConverter returns null in both directions. A brush property bound through it gets no brush at all, and a two-way binding writes null back to the source. A colour should show as a solid brush, and editing that brush should give the colour back.

Right now Convert returns null for every input, so any brush property bound through this converter ends up unset. ConvertBack also returns null, which pushes null into a Color source on two-way bindings. The file also imports Mconsole.Commom.Models and System.Windows, but the body uses neither of them. What it actually needs is System.Windows.Media for Color, SolidColorBrush and Colors.

The plan is to pattern-match the value as Color and wrap it in a SolidColorBrush. For anything else, including null or a value of the wrong type, I return a transparent brush rather than null. That way the target always gets a usable brush. In the other direction I read the Color from a SolidColorBrush and fall back to Transparent for any other brush or for null. This keeps the round trip symmetric and means a Color-typed source never receives null. Tests should check three things: a colour comes out as a brush with that same colour, a non-colour input gives Transparent, and ConvertBack returns the brush's colour.